Tidy up small bits of noise in the control manager script so it reads consistently with the rest of the project's cleanup. These are a throwaway local used only to fetch the Slider component, and fully qualified UnityEngine.Input references where the short name is already used nearby. Behaviour must stay exactly the same.

In the setup code, control_Manager looks up the scene object named "Slider" into a local called gameg and then reads its Slider component into vSlider. The local is used nowhere else, so I can fold the lookup and the GetComponent call into one expression. The existing comment already says a GameObject named "Slider" with a Slider component must exist. That still holds: if the lookup returns null, the chained call fails the same way the two-step version did. Adding a null check would change behaviour, so I'm leaving that out of a cleanup.

Both touch loops in Update-style code use UnityEngine.Input.touchCount, while the very next line calls Input.GetTouch. The short Input name clearly resolves to UnityEngine.Input in this file, so I use it in the loop conditions too for consistency. The loop bounds don't change. Other scripts get the same kind of tidying alongside this. Nothing needs a new test; a quick play-mode check that touch controls and the slider still work is enough.